The Browse command's enabled check compares BrowserType against a bare zero rather than a named value, so the intent ("enabled unless there is no browser") is hidden. I'd like this to read clearly, in line with the wider readability cleanup of can-execute names across the view models.

Right now Browse is built with a can-execute observable that maps BrowserType to whether it is non-zero. That works only because the "no browser" member presumably has the underlying value 0, and a reader has to know that to see why the button disables. BrowserType.None is the member the comparison means, so I'll compare against it directly. Behaviour should not change, provided None really is the zero member. I still need to confirm that in the enum definition. If None were not zero, this would shift which types enable Browse. The cancelled-dialog path, where a null result leaves Value untouched, is not affected.

This matches the other renames going on. Observables like canPan, isNotEditing and observable2 are getting names that say what they gate. A test should check that Browse.CanExecute is false when BrowserType is None and true for any other value.